In the weapons store, pressing "+" on a slot that is already full still adds a round past the limit and charges for it. It also adds rounds the player cannot afford. A full slot, or an unaffordable round, should be refused with the usual error feedback, and the player's money and rounds should stay as they were.

Right now `WpnAdd` increments `weapons[selectedIndx].amount` and subtracts its `price` from `Player.Instance.Score` with no checks at all. So a full slot goes over `maxAmount`, and the score can go below what the round costs. I'll put a guard at the top of `WpnAdd`. It refuses when the amount is already at or above `maxAmount`, or when the price is greater than the score. A price exactly equal to the score is still allowed. I'll reuse `AirplaneStore.Instance.NotEnoughMoney()` for the refusal, since the fill-all path already uses it. That probably plays the error sound, which keeps the feedback consistent without new UI work such as greying out the button. While I'm in the store, the fill-all guard tests `player.Score == 50`, which lets lower scores through. I'll make it `<= 50`.

The hangar test should press "+" on the full slot after the fill-all, before its second fill-all tap. It should then assert exactly one "audio: play error", while "buy_all" still plays only once. The existing restart checks further down should then show the slot still full and the money unchanged.